In this flags enum, the members the back-end data-object code uses (CityMax through TestRunMin) reuse bit values already held by earlier members; TestRunMin even equals DeadPath. Combining or testing these flags gives wrong answers. Each member needs its own bit.

Right now the enum defines DeadPath as 1 << 14. The block marked as the members the BackEndDataObjects code (022/084) uses then starts again at 1 and doubles up to 16384. So CityMax is 1, and TestRunMin is 16384, the same value as DeadPath. The members above DeadPath probably hold the lower bits, so most of these fifteen collide with them. Any bitwise OR, HasFlag call or mask check then mixes unrelated meanings. I'll keep the names and their order and move them onto fresh bits. They start right after DeadPath, at 32768 (bit 15), and run up to 536870912 (bit 29). Renumbering the older members instead would break callers that already depend on them.

I still need to check the enum's underlying type. Bit 29 fits in a signed int. I also need to find any place that stores or sends these members as raw numbers, such as a database column, a serialized payload or hard-coded literals in the back-end code. Those values will change meaning and may need migrating. A test should assert that every member is a single bit, that no two members share a value, and that a combination such as DeadPath | TestRunMin keeps both flags distinct.